In `Info.GetBoxColl`, the fourth parameter is named `_box12EndPoint`. This looks like a typo for box 2's end point. It makes the overlap test harder to read and to check. The parameter name should match its role without changing how collisions are detected.

`GetBoxColl` takes a start and end point for each of two boxes and returns false when they are separated on either axis. Box 1's start is compared with box 2's end, and box 1's end with box 2's start. The last parameter is called `_box12EndPoint`, which reads as if it belonged to some combined "box 12". It breaks the parallel with `_box1StartPoint`, `_box1EndPoint` and `_box2StartPoint`, so a reader has to stop and check that it really is the second box's far corner. I'm renaming it `_box2EndPoint` and updating its two uses, the x and y start-versus-end comparisons. I'm keeping the same pattern as the other naming cleanups going in alongside this one.

No comparison, operator or return path changes, so behavior is identical. C# callers that pass these arguments by position need no edits. A caller that used a named argument for this parameter would break, so I still need to search for one. The existing collision checks should pass unchanged: touching edges, full separation on each axis, and containment.